Several local variables in UserSettingsComponent have names that mislead readers about what they hold. The open-command key is called friendlyName, the command string is called name, and the Chromium "Secure Preferences" path is called edgeInfoPath even though it serves any Chromium browser. The Flags value is called flash, the lowercased sLanguage value is called mapping, and the calendar type is abbreviated to ct. Please rename these so each name says what the variable contains. Behaviour must stay exactly the same. The goal is code that reviewers can follow without tracing each value back to where it comes from.

Today the code reads correctly but several names in it describe the wrong thing. In the method that resolves a default browser's executable, the key opened at the progId's shell\open\command path is stored in friendlyName. The default value read from it is stored in name, which is then run through the regex that pulls out the exe's base name. Neither holds a friendly name. The key is the command key and the string is the command line, as the nearby comment showing a chrome.exe command shows.

The homepage reader builds a path from LocalApplicationData, a relativePath, and User Data\Default\Secure Preferences, then calls it edgeInfoPath. Because relativePath is a parameter, the same code serves any Chromium browser, so the Edge-specific name is wrong. I will name it after the file it points to, securePreferencesPath. In the visible-alerts logic, the string read from the Flags value is called flash, probably because of the flashing behaviour. But it is the Flags value, and only bit 0 of it is tested, so flags is the accurate name.

Two smaller names follow. In the language lookup, mapping holds the lowercased sLanguage string. The real mapping is info.LanguageStringMapping, so calling the search term mapping confuses it with the table it is matched against. languageName fits better. The calendar switch result ct becomes calendarType, which matches the enum and the "Calendar Type" attribute it feeds.

These are purely local renames. Every use sits in the same method as its declaration, so each rename touches only the declaration and its few references. Nothing else in the file has to change. I am deliberately not touching the logic while I am in here. The regex stays as it is, the GetValue defaults ("0" for Flags, 6 for iFirstDayOfWeek) stay as they are, and the calendar mapping table and the null checks stay unchanged. I am also not adding a dispose for the opened registry key or the JsonDocument, because that would be a behavioural change and belongs in its own review.

I need to check that none of the new names already exist in the enclosing scopes. That means command and commandKey in the browser method, flags in the accessibility method, languageName in the language method, calendarType in the calendar method, and securePreferencesPath in the homepage helper. Otherwise the rename would shadow something or fail to compile. The type CalendarType and a local calendarType differ only in case, which C# allows, and calendarType.ToString() still binds to the local. Since the constructor is a primary constructor taking username and userId, none of the new names collide with those parameters either.

No new tests are strictly required, because the observable output is identical. If the existing tests cover Populate, they should keep passing unchanged, and that is the real check. Any test here should pin down the same things as before. A Flags value of "3" or "1" turns visible alerts on and "2" does not. A calendar value of 1 or 2 gives Gregorian, and so does an unknown one. A lowercased sLanguage alias resolves through the first matching key list. The exe name is extracted from a quoted command line. A missing Secure Preferences file yields null.